Objects in a level that are meant to start hidden are built active. They are only switched off after the rest of the scene has been assembled, so their components can wake up and act as if visible. They should be inactive from the moment they are created.

Right now `Off(path)` records the path in the static `hidden` list and returns `Obj(path)`, which is active. At the end of `Level`, just before `Fill()`, a loop calls `Obj(p, false)` on every recorded path. Until that loop runs, these objects stay active while the rest of `Level` builds the scene. Anything added to them with `Add<T>` is likely to get its start-up callbacks as an active object, which defeats the point of starting off. The deferred list also adds shared static state that has to be cleared on every `Level` call.

The simpler fix is for `Off` to call `Obj(path, false)` directly. That makes the list, its `Clear()` and the final loop unnecessary. The risk is in how `Obj` finds paths. Children created later under an already-inactive parent must still resolve. If `Obj` relies on a lookup that skips inactive objects, it could build a duplicate instead, so I need to check that. A test should confirm that each `Off` object is inactive right after creation, that its children resolve to the same object, and that no duplicates appear.